The bonus-time countdown stores its values in the wrong shared fields. `GameSettingMng.iBonusRemainSeconds` gets whole minutes and `iBonusRemainMinutes` gets the leftover seconds, so every reader has to know about the swap and undo it. The field that holds the remaining bonus time is also named as if it were a start time. Misspelled names across the gameplay code (`Genetate`, `Prdoct`, `Intarval`, `Noemal`, `wantoFor…` and others) make the code harder to search and read.

Wanted:
- Each field holds the value its name says.
- Names are spelled correctly.
- Gameplay behaves exactly as it does now.

Today `remainBonusTime` decrements `fBonusStartTime` by `Time.deltaTime` while `GameSettingMng.bBonusFlg` is set. It then writes `(int)(fBonusStartTime / 60)` into `iBonusRemainSeconds` and the remainder into `iBonusRemainMinutes`. A comment documents this inversion: 125.4 s yields 2 in the "seconds" field and 5 in the "minutes" field. `ExampleHost.BonusRemain` compensates in its fallback by computing `iBonusRemainSeconds * 60 + iBonusRemainMinutes`, and its comment repeats the warning.

Beyond that, `fBonusStartTime` is never a start time. It is set to `fBonusInitTime` (180) on reset, loaded from the `BonusRemainTime` pref, saved on pause and counted down. So the name should describe remaining time.

I want to fix the swap at its source rather than keep documenting it. Swapping which expression goes into which field makes minutes hold minutes and seconds hold seconds. The explanatory comment then shrinks to a plain example. The alternative of keeping the assignments and renaming the fields would just move the confusion around.

Any consumer that compensated for the old swap must flip too:
- `ExampleHost.BonusRemain` becomes `iBonusRemainMinutes * 60 + iBonusRemainSeconds`, and its comment loses the note about the inversion.
- Anything else that reads these two fields, probably a bonus-timer label, still needs a look. If it was written against the swapped meaning, it will now display the values reversed.

Renaming `fBonusStartTime` to `fBonusRemainTime` touches several places in this class:
- the sentinel check against `fBonusInitTime` when a bonus starts;
- the `<= 0f` end check and reset;
- the pause save, which skips both the init value and zero;
- the three resume branches.

The dangerous part is `ExampleHost`. It looks the field up by reflection with a string name. A plain rename there would compile fine, but `GetField` would return null. `BonusRemain` would then silently fall back to the frame-late `GameSettingMng` copy. That string has to change in step.

The spelling fixes are mostly local variables and parameters:
- `goPrdoct…` and `goPrdoctBtns`
- `goSubAre` and `goExitEri`
- `renerateObj` in `generateProductFor`

The public statics in `GameSettingMng` are different, because other classes use them:
- `fGenetateMonstarInterval` and its Min/Max
- `fAttackMonstarIntarval`

Every reference has to move together. That covers this class's `Invoke` delay and random reschedule, and `Monster`'s `attackMob` scheduling.

`wantoForSetStory` becomes `waitForSetStory`. `setStory` passes it to `StartCoroutine` as a call, not a string, so the compiler catches the reference. Whether anything starts or stops it by string name elsewhere still needs a check.

The same cleanup fixes a few names in sibling classes:
- `v3setLabeScale` in `Exit`
- `uisRighCharFaceBase` and the `NoemalFaceFlg` parameter in `PopUpStory`

For the parameter, I should check that no caller passes it by name.

Tests should pin down these behaviours:
- With 125.4 s remaining, `iBonusRemainMinutes` is 2 and `iBonusRemainSeconds` is 5.
- The `ExampleHost` fallback arithmetic reconstructs 125 from those two fields.
- The reflection lookup of `fBonusRemainTime` returns a non-null field, so the primary path keeps working.
- Pause and resume round-trip a partial bonus through the `BonusRemainTime` pref.
- A fresh bonus still triggers `nextBonusTimeSet` when the remaining time equals 180.